InputValidationPT takes its inputs as x and y, so a reader has to rely on the doc comment to learn that the first is pressure and the second is temperature. It is easy to swap them at a call site, and the range checks inside are hard to follow. The parameters and the surrounding comments should name the physical quantities, so that the method's signature and body read on their own. The range-checking behaviour must not change. This is a readability fix only.

At present InputValidationPT(double x, double y) resets OutOfRange97, stores the inputs in Inputvar1 and Inputvar2, and then runs a series of checks. It flags x below SaturationPressure(273.15) or above 100.0. It flags y below 273.15. For y above 1073.15 and up to 2273.15, it flags x above 50.0. It flags y above 2273.15. A later block clears the flag when both values sit inside the low-temperature region. The doc comment is what explains "read as pressure and temperature". The generic names are the whole problem: nothing in the signature stops a caller from passing temperature first, and every condition in the body has to be translated in the reader's head.

I am renaming the parameters to pressure and temperature throughout. The doc comment and the inline comments change to match, so the comment about the impossible condition talks about T rather than y. A wrapper type or a struct for the pair would be heavier than needed. Reordering the parameters would silently break positional callers. A plain rename keeps every positional call compiling and behaving exactly as before, because the comparisons, bounds and order of checks stay the same. I am leaving the logic itself alone in this change.

Positional callers are unaffected. Any caller that uses named arguments such as x: or y: would stop compiling, so I still need to search the project for those. A test should pin down that the results are unchanged. It should check that a point inside the lower region, and also points just outside each bound, give the same OutOfRange97 value. It should also check that Inputvar1 and Inputvar2 still hold the pressure and temperature that were passed in.